The property grids with an adjustable description area (the Attributes, Materials and Animators panels) break when the editor runs on Mono. Mono's PropertyGrid has no doc comment control and no line-count property. Construction fails, and setting the description line count throws. The editor must work on Mono too.

This grid subclass reaches into PropertyGrid's private parts by reflection. It looks for a doc comment control, a property grid view and a lines property on the help area. It then hooks the doc comment's SizeChanged event. On Mono, docComment stays null, so that subscription fails during construction. The description line count setter also throws a TypeLoadException whenever one of the objects it needs is missing. I could drop the resize tracking entirely on Mono. I would rather find the equivalent parts. Mono keeps its help area in a private field named help_panel, and its grid view is the only child of the grid's first control. I fall back to those when docComment is null. The Controls[0].Controls[0] lookup depends on Mono's layout, so it is fragile, and I note the assumption in a comment.

Mono's help area has no line count. When the needed objects are missing, the setter should just store the value and return instead of throwing. The size-changed handler reads linesProperty when the user drags the splitter, so I guard that path with a null check on linesProperty. A test should build the grid under Mono without any exception. It should check that assigning the line count there keeps the value, and that a user-driven resize does not touch the missing property. On .NET, behaviour should stay the same.